Two UI tests for the model builder repeat the same steps word for word. One sets the namespace text box to "Alpha.Model" and pushes the value into its binding. The other fills the "Save As" dialog with the test's model file path and clicks Save. Both `MakesANewModelSavesItAndOpensItAgain` and the invalid-information test carry their own copies of this code. That makes the tests harder to read, and any change to the dialog or the namespace field has to be made in two places. I want each step written once and reused, and the tests should behave exactly as they do now.

The test class already has small helpers such as `Save`, `On`, `Control<T>`, `WaitForm<T>`, `CloseMessageBox` and `Types`. In two tests, though, the code that sets the namespace and answers the save dialog is written out in full. The namespace step runs on the UI thread through `On`. It finds `tbNamespace`, sets its text to "Alpha.Model" and calls `WriteValue` on the first data binding so the bound model picks up the value. The dialog step waits for a form titled "Save As". It then finds the ComboBox whose text is "Alpha", replaces that text with `_model`, and clicks the button labelled "Save". Both blocks are identical in the two tests, so they can simply be pulled out.

I'm adding two helpers that match the existing style. `SetNamespace` takes the main form. It can be static because it uses only its argument and the other helpers; I'm assuming `On` and `Control` are static, which I should check. `ChooseTheModelFile` has to be an instance method because it reads `_model`, a field that probably holds a different path for each test. I'm not giving `SetNamespace` a namespace parameter or `ChooseTheModelFile` a path parameter, because every caller uses the same values, and extra parameters would only add clutter. The name `ChooseTheModelFile` describes the purpose of the step rather than how the dialog works. A doc comment should say that it answers the dialog raised by the first save.

The order of steps has to stay exactly as it is. In the second test, `SetNamespace` still runs after the first failed save and its "Invalid namespace" message box. `ChooseTheModelFile` still runs after the second `Save`, and the check for "Informations for 'Task' are not valid" comes after it. Moving the dialog code into a helper does not change anything about threading: `WaitForm` still runs on the test thread, and the clicks are still marshalled through `On`. The `dialog` local disappears from both tests. I need to make sure nothing later in either test uses it. Judging by the assertions that follow, nothing does.

No new tests are needed because this is a pure refactor. Running the two existing tests is enough to confirm it. The first should still save the file, find it on disk and show the window title "Model Builder - " followed by the path. The second should still show both error messages and leave no file behind.